The piece dialog for a shipment always hides the secondary field group. Headwall, railing, support-assembly and parapet pieces therefore cannot have those fields entered. The sheeting group is also keyed to the panel and closure categories rather than to the sheeting and bundle ones. Now that ShipperCategory covers sheeting, the three bundle kinds (cripple, closures, filler) and the four secondary kinds, the dialog should show each group for the right pieces. Users need the right fields for each piece type.

At present SheetingVisibility returns Collapsed for RoofPanel, WallPanel, RidgePanel, LinerPanel and Closures, and Visible for every other category. SecondaryVisibility is a constant Collapsed. The comment gives the reason: the categories that use the secondary group were not in ShipperCategory. The enum now gains Sheeting, CrippleBundle, ClosuresBundle, FillerBundle, Headwall, Railing, SupportAssembly and Parapet, so both getters can be driven by the _shipperCategory that OnDialogOpened stores.

For the sheeting group I am changing the set rather than widening it. It is hidden only for Sheeting and the three bundle categories, and the panel categories and Closures now fall through to Visible. The secondary group works the opposite way, as an allow-list: it is Visible only for Headwall, Railing, SupportAssembly and Parapet. I considered writing it as the inverse of the sheeting test, but the two sets do not mirror each other. A Headwall piece must show both groups, and Sheeting shows neither. Two independent pattern matches state that plainly. The header comment should describe both visibility properties, not only the sheeting one.

Edge cases are any category in neither set, such as Fasteners, Accessories or NotApplicable. Those show sheeting and hide secondary. Both getters read _shipperCategory, so the dialog probably has to raise change notifications after OnDialogOpened sets it; that still needs a look. Tests should check Headwall as both Visible, Sheeting as both Collapsed, each bundle category hiding sheeting, and a panel category now showing sheeting with the secondary group collapsed.